The BanGeneral form, like several other admin windows, opens at 760 by 520 and its generals grid is 720 wide. The windows are wider than they need to be and inconsistent with each other. The forms should share a narrower footprint that fits smaller screens.

In the BanGeneral designer code, the form's ClientSize is 760 by 520. DGVGenerals sits at (20, 50) and is 720 by 440, so it ends at x 740 and y 490. That leaves 20 pixels of margin on the right and 30 at the bottom. The sibling forms are moving to a common content width of 680, so this grid should be 680 as well. With the same 20-pixel side margins, the client width becomes 720. Height stays 440, so the grid still ends at y 490, and I'm taking the client height down to 510, leaving 20 below. OnlineEmperorInfo gets the same 720 by 510.

I'm only changing the designer values, not switching to docking or anchoring. Anchoring would change how the forms behave when resized, and the other forms are being handled the same fixed-size way. The grid keeps its location, so the search controls above it need no changes, though it's worth checking that btnSearch and tbEmperorName still fit inside 720. To verify, open the form and confirm the grid has even 20-pixel margins on the left, right and bottom, with nothing clipped.